In BcfExchange, the routine that derives a camera up vector from a view direction uses opaque local names (f0, kx) that hide what it computes. Rename them to say what they hold, so the math and the comments describing it are easy to check. Behaviour must not change.

The method takes a direction and computes up minus (up·d)d with up fixed at (0,0,1). Since up·d is just direction[2], the code keeps that in f0 and builds the projected vector in kx. It then takes its length, returns [0, 1, 0] when the length is under 1e-6 (the direction is (0,0,±1)), and otherwise divides each part by the length. The comment above already speaks of "up" and "up·d", but the locals don't match that wording, and anyone checking the code against the formula has to translate. I'll rename f0 to along and kx to up, and update the guard comment to say "up" too. I'm not touching the arithmetic, the 1e-6 threshold or the fallback, and the existing note that the result is only unit length for a normalised direction still holds. This fits the same kind of renaming that CommentsReport gets (St to Status, Gs to Str). A test should pin the unchanged outputs: a normalised non-vertical direction gives the normalised projection, and (0,0,1) and (0,0,-1) both give [0, 1, 0].